Removing layers from a page does not work properly for layers that were added in hidden mode. After such a layer is removed, or after the page's whole annotation/layer list is cleared, the layer is still listed in the page host's or root content's ordering references. Its counters are also left out of step, so the saved document can still point at a layer that no longer exists. Clearing the list also seems to stop handling later items properly after the first one. Removing or clearing should fully detach every layer, hidden ones included, and keep the host's bookkeeping consistent.

In the clear routine, the loop walks the list and calls Detach on each item. Inside that same loop it also sets `document` to null after the first item. Detach probably needs the document to find the PageElement host or the PdfPage4 root content. If so, only the first item is detached against a real document and the rest are not. That assignment has no reason to be inside the loop, so I'll drop it. I still need to check whether anything relied on `document` being null after Clear.

In Detach, both the PageElement path and the PdfPage4 path have a branch that removes the annotation's action straight from `rowRefs` and decrements `tokenIndex`. That branch is probably guarded by a check that `rowRefs` directly contains the action. A layer added in hidden mode is not a direct entry. It sits inside a nested ObjectArray2 within `rowRefs`, so the direct branch never runs and the reference stays behind.

I'll add an else branch to both paths. It looks at each entry of `rowRefs`, and when an entry is an ObjectArray2 that contains the action, it removes the action there. If that nested array is the current `nameRefs` array, it also decrements `lastIndex`, which probably tracks the position inside it. If the nested array is now empty, it drops the array from `rowRefs` and decrements `tokenIndex`, the same way the direct removal does. It stops after the first match, which also avoids changing `rowRefs` while still looping over it. I considered a recursive search, but hidden layers only sit one level deep, so one flat pass is enough. The two paths differ only in how they reach the host, so I'll write the same logic in both rather than add a helper.

Edge cases: `rowRefs` being null, the action being null, and entries that are not arrays. A test should add several layers in hidden mode, remove one, and check that it is gone from the nested array. It should check that `lastIndex` goes down only when that array is `nameRefs`, and that emptying the array removes it and lowers `tokenIndex`. It should also clear a list of several layers and confirm each one is detached.